Message IDs are spread across several legacy constant holders, such as the MProtocol and Protocal classes. IDs 15 to 17 and 163 have no entry in ProtoID. Every protocol ID should be defined in ProtoID so that all senders and handlers use one table. The single-dungeon exit message is one that callers need.

ProtoID already holds most message numbers. It has MSG_BE_HURT_BY_MONSTER at 13, MSG_SYNC_MONSTER_BULLET at 14, then a gap up to MSG_DUNGEON_INFO at 18. In the dungeon block it stops at MSG_SINGLE_DUNGEON_KEY at 162. Call sites like MProtocolManager's parse switch and TutorialEntry are moving from MProtocol.* and Protocal.* to ProtoID. TutorialEntry sends the exit-single-dungeon message, so ProtoID needs a constant for it. I'm also filling the 15–17 gap with fall damage, fall sound damage and dungeon control, so the table is complete. I'm keeping the FALL_SOUND_DEMAGE spelling for now.

The values must match the numbers the legacy constants and the server use. 163 is probably what Protocal.MsgExitSingleDungeon held, but I still need to confirm that, and likewise for 15–17. A mismatch would silently route messages to the wrong handler. A test should check that no two ProtoID constants collide. It should also check that the exit message goes out as 163.